The VP8 encoder labels its output as H.264 (AVC) instead of VP8, so downstream consumers misidentify the stream. Its quantizer setup also overwrites qmin with 56 rather than setting an upper bound, leaving qmax unset. Output should be labelled VP8 and both quantizer bounds honoured.

The encoder setup currently assigns _params.qmin = 4 and then immediately assigns _params.qmin = 56. The comment even admits the second assignment replaces the first. The intent was clearly a range from 4 to 56, so the second assignment should target qmax, which keeps qmin at 4. Separately, the encoder's format is built as new VideoFormat(VideoType.AVC, ...), and the enum documents AVC as "the label the VP8 encoder puts on its output." Any consumer that switches on the video type will therefore treat VP8 frames as H.264.

I'd rather fix the label at its source than leave AVC as an alias for VP8. So I'm renaming the enum member to VP8 with an honest doc comment, and the encoder will use VideoType.VP8. Removing AVC will break any other references to it. Those still need a look, and probably need to move to VP8 or H264 depending on what they mean. One test should assert that the encoder's format reports VP8 even when init fails, because the format is set in either case. Another should assert that qmin stays 4 and qmax is 56.